The codebase has redundant explicit casts that compilers and IDE analyzers flag as noise, such as casting `Instantiate` results to `GameObject` and casting an int to float before dividing by a float. We want these warnings cleared without changing behaviour, so real warnings stand out.

In the runner scene, the player body is created with `(GameObject)Instantiate(playerPrefab)`. If `GameData.UnitPrefabs` is typed as a `GameObject` collection, which the later `.transform` access probably implies, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. I still need to confirm that element type, because if it is `Object` the code stops compiling. In `OnPlayerSpeedValueChanged`, `(float)Mathf.FloorToInt(v * 10f) / 10f` casts the int to float, but dividing an int by the float literal `10f` already promotes it to float. Dropping the cast leaves the result as the value floored to one decimal place. Integer division would only happen if the divisor were an integer.

The same cleanup applies across the project: `as GameObject` and `(GameObject)` on `Instantiate` calls in the other scenes and UI code. There is also a `(float)` cast on an HP ratio whose operand types I need to check first, because removing it is only harmless if `maxHp` or `maxLvRecord.Hp` is already a float. A test should check that the player speed slider still snaps `MovingDistance` down to tenths, for example 0.37 becoming 0.3, and that the spawned body is still parented under `Player` with unit scale.